The status map, new call and recent calls window tests each carry their own copies of the same scaffolding: the dispatcher ids, opening the map through the site picker, answering modal windows from a timer, calling non-public handlers by reflection, and clearing the map's shared tables. The status map tests also wrap every body in Try/Finally just to dispose the windows they open. The copies have started to drift, and each new window test needs yet another copy. I want one shared set of helpers and shared cleanup after each test, so the status map tests read as plain steps and assertions.

Today the status map tests declare their own Dana and Sam constants and a private ShowMap that opens frmSitePicker, clicks OK and returns the default frmStatusMap instance. They also have a Handler that invokes a private event handler on frmStatusMap, a ClickMap that reaches Control.OnMouseClick through reflection, and an Answering timer that notes message box text (found by the MessageBoxForm type name) or a window's title and then closes it. Every test wraps its body in Try/Finally to dispose the map, and sometimes a login form too. The layer test repeats, inline, the reflection loop that TestApp.Start already uses to null the DataTable fields on frmStatusMap. The new call and recent calls tests have their own near-copies of the same pieces under different names.

The cause is plain duplication with no shared home for it. I move Dana, Sam, ShowMap, Raise, Key, SignOn and ForgetTables into TestApp, with Start calling ForgetTables, and I give the window tests a common base, WindowTests, that each class inherits. TestApp is a module, so its members resolve without qualification, and Dana, ShowMap(), ForgetTables() and Raise need no TestApp prefix. The question is where Answering belongs. I could keep this file's version next to NewCallTests' Modal, but they already differ: one spots message boxes by type name, the other by the msgbox_text field and hands other windows to queued steps. I prefer one version that covers both: note the message box text and give it the reply, and run queued steps, or without steps note the title and OK the window. This file keeps calling it as Answering with an optional reply.

That shared version OKs a plain window where the old one closed it. The sign-out test expects "SeldaVelPulse - Sign On" to come back as a noted title, and the breadcrumbs test expects "Breadcrumbs - Unit 1 - Lee Carter". OKing the sign-on login with no user picked may act differently from closing it, so I still need to check that no message box follows and shows up in those arrays.

I drop the Try/Finally blocks, which only works if the base class disposes whatever is still open after each test. That has to include the login form, the map, and the frmNewCall the polygon test now leaves open, where a Using block used to dispose it. The layer test still disposes its first map on purpose, then calls ForgetTables and ShowMap again, so that the default-instance map is rebuilt as after a restart. That explicit Dispose stays.

Raise takes the target's runtime type rather than a fixed type. For handlers like TimerRefreshMarkers_Tick and ListView2_Click the target is frmStatusMap, so that is unchanged. For ClickMap the target is the GMap control. A NonPublic Instance lookup on that type should still find the protected OnMouseClick it inherits, or an override of it. But if the control declares another OnMouseClick overload, the lookup would throw for ambiguity, so I need to check that. Because the arguments are a ParamArray, handlers take a sender and args while On... methods take just the args.

No test here needs new assertions. The point is that every existing assertion still holds through the shared helpers: the strip texts and colours, the marker tags, the two alerts, the sign-on and sign-out flow with its INI values, the layer polygon and marker tags, the saved map settings, the breadcrumbs rights messages, and the polygon prompt opening frmNewCall in info-layer mode. Leftover windows from one test must not leak into the next, which running the classes together will show.